The grenade launcher checks bike wheel state with a comparison against a `WheelState.Grounded` value. It should use the bike's own wheel states, as the rest of the codebase does, so that grenades inherit the bike's horizontal velocity whenever neither wheel is airborne.

When a grenade is fired, the controller in PlayerGrenadeLauncherCombatController sets the projectile's rigidbody velocity to the bike's velocity minus its component along grenadeTransform.up. It does this only when both the front and the rear wheel compare equal to `WheelState.Grounded`. Elsewhere in RRBike, wheel state is being moved onto `RRBike.WheelStates`, with `IN_AIR` as the "not touching ground" value. Reverse gear, particles and skid marks all test against `IN_AIR`. The grenade check should follow the same enum, so it stays consistent with the bike logic.

I'm writing the test as "neither wheel is `IN_AIR`" rather than "both are some grounded value". `WheelStates` probably has other non-airborne values. `DISABLED` appears elsewhere, so I'm assuming grenade inheritance should still apply for them. Whether a disabled wheel should count as on the ground here still needs a look, because the skid code excludes `DISABLED` explicitly.

A test should pin down three cases. With both wheels non-airborne, the grenade's velocity equals the bike velocity minus its up component. With either wheel `IN_AIR`, the bike velocity is not added. The `DISABLED` case should be covered as well.